The boot setup gives the purchase handler only four store prices, but the credit shop probably offers five bucks packs, so the last pack ends up with no price. Every pack in the shop should show its price, and existing prices must stay where they are.

At boot, Boot applies a JSON config to the freshly added PurchaseHandler whose "price" array holds four entries: $0.99, $4.99, $9.99 and $19.99. The credit shop fills its inappCostText labels from these prices, probably by index. If it has five pack buttons, the fifth label stays empty or the lookup fails. I still need to confirm the exact count against the shop's inappCostText array. The fix I want is to supply a fifth price, $49.99, at the end of the array. I prefer this to making the shop tolerate short price lists, because the boot config should match what the store reports for the game's real products, and the shop code should stay unchanged.

Order matters here. The existing four entries keep their positions, so index 1 still reads "$4.99", which the new shop test asserts. A test should also check that every inappCostText label, including the last one, gets a non-empty price, and that the credit-shop job's prices line lists all five.